Tests that drive the game through the shared test harness can only pass a flat list of typed input lines, so they can check state only after the whole script has run. The touch test needs to assert on camera state partway through a session, for example while the 3D view's orbit is active. The match tests already do this with a private copy of the same loop.

Today TestGame.Run takes string lines, joins them with newlines and hands Program.Play a StringReader. Nothing can run between lines. MatchTests worked around this with its own queue and a TextReader subclass whose ReadLine first runs any queued Action and then returns the next string. That duplicates the output-capture and Player.Out restore logic. I'll move that mechanism into Run. It will take params object[], flatten any string[] step into the queue, and feed Program.Play a reader built on the queue. MatchTests.Play then just prepends its setup lines and delegates.

Existing callers that pass only strings keep compiling, because strings are objects. A check placed after the last line still runs, since ReadLine drains Actions before returning null. The Player.Out restore stays in the finally block. Any other object type would hit an invalid cast, which is acceptable. The touch test should pin down the mid-session checks: the orbit is enabled on the shown car during the drag, and the camera is back at its menu pose afterwards.